Duplicating pages into a new date leaves placeholder text in the output. Margin and guideline trigger files are saved with a literal "#PROCESS#" in their names. The batch's create-group line still contains "#GENRE#". The copy and load-trigger commands give the edition and page in a form that doesn't match the document names the basis build already produced on the source date. The result is that SDIGI cannot find the source document or load triggers into the copy. Every written file and path should have all its tokens filled in, and the commands should name documents exactly as they exist.

Right now the duplicate flow reads PageID, StyleID and GenreID from tPages in CheckCommandText and nothing else. The profile templates, though, clearly expect a #PROCESS# token. It appears in the margin trigger save path, the guideline trigger save path, the batch save path and the SDIGI command lines. Nothing ever replaces it, so the test currently has to look for files literally named "一面_#PROCESS#_margin.txt". That is the bug being tolerated, not the intended behaviour. The create-group line has the same problem: m_strCreateDocumentGroupCommand is written to the batch verbatim, so its #GENRE# stays in the output.

The process value lives on the page row, so the cleanest fix is to add ProcessID to the existing select and keep it in a field, m_strProcessID. It gets passed through Common.ToWide like the other path parts are. I could thread it as a parameter through every trigger and batch method instead. But those methods already lean on member fields like m_strMonth and m_strDay, so a field fits the existing style. One thing to watch: the reader loop assigns the field on every row, so if the query returns several pages, the last row's ProcessID is the one used later. Whether a single media, region and date can mix processes still needs a look. If it can, this needs to become per-page. Calling ToString() on the value means a NULL column yields an empty string rather than an exception.

Then there is the document naming. The expected copy path ends in "００２Ａ１", and the source page ID looks like the two-character "02". So the page token in the SDIGI commands needs one leading zero. The edition needs its leading zeros dropped, which I'll do by converting m_strEditionID with Convert.ToInt16 and formatting with "#". That formatting has edge cases. An edition of zero formats to an empty string, and a non-numeric edition ID will throw. I'll assume edition IDs are always positive numbers, but that is worth confirming. The "0" prefix only pads correctly if page IDs are always two characters. A longer ID would get an extra digit.

The change has to reach every place that builds these strings. That means the four SDIGI command templates, where the edition change lands, plus the margin save path, the guideline save path, and each batch line: create-group, copy, guideline load and margin load. The batch save path also needs #PROCESS#. Its #PAGE# stays the unpadded wide page ID, because that is a file name and not an SDIGI document reference. I'll leave the copy command's #SOURCEGENRE# replacement as it is.

The one-piece templates also depend on the profile containing the tokens in the right places. I'm only filling values, not changing the templates. So if the expected document name doesn't come out, the profile is the next thing to check rather than this code.

The test should pin down the whole batch text for one page: create-group for the target date and genre, then duplicate from the 01/10 document to the 01/11 copy, then both load-trigger lines pointing at the copy. It should open the margin and guideline files under their real process-based names and check that the guideline file carries the expected header. The broadest guard is to assert that no written file name or content still matches a "#TOKEN#" pattern. That way any placeholder missed in the future fails the test.